Several page handlers use misspelled local variable names: `jsonPased` in the validation-details handler, and `formmatedJson` there and in the handlers for generating URLs, listing validations, validation status, forcing document status, updating validation status and validation entity status. The misspellings make the code harder to read and search. They also tend to spread when the same block is copied into new pages. The names should be spelled correctly everywhere, and page behavior must stay exactly as it is now.

In the validation-details handler, the body returned by the HTTP call is deserialized into a `ValidationDetailsResponse` held in `jsonPased`. If that is null, the handler sets "Erro". If `Success` is false, the raw response is re-serialized with indented, relaxed-escaping options into `formmatedJson` and stored in `_validationDetailsResponse`. Otherwise the three facial-capture fields on `Validacao` are overwritten with "informação ocultada" before `ToString()` is stored. The same re-serialize-into-`formmatedJson` block appears in the other pages, each assigning to its own response field, such as `_gerarUrlApiResponse`, `_listValidationsResponse` or `_validationEntityStatusResponse`. These are only spelling mistakes, and the block was probably copied from page to page, which spread them.

I rename `jsonPased` to `jsonParsed` and `formmatedJson` to `formattedJson` at every declaration and use. I touch nothing else: not the conditions, the serializer options, the masking strings or the assigned fields. That keeps this a zero-risk rename. Pulling the repeated formatting block into a shared helper is tempting, but it would turn a spelling fix into a refactor, so it should be a separate decision. The unchecked `Validacao` dereference also still needs a separate look. Because these are method locals, no other code can depend on the old names. Compiling is the main check. It is worth a quick search for any remaining `Pased` or `formmated` occurrences, and if tests exist, the output strings should be identical before and after.